The view-info code for the rich text editor has accumulated noise that makes it harder to read and review. The document rectangle property builds a copy of the client rectangle in a roundabout way. The document size and rectangle helpers wrap every unit conversion in explicit float casts. The height calculation stores its result in a temporary variable only to return it on the next line. I want these members to read plainly, with the same results for layout, document size and editor height.

Today DocumentRect declares a rect, reads ClientRect into a local, then builds a new Rectangle from that local's Location and a second read of ClientRect's Size. Because Rectangle is a value type, assigning ClientRect straight to rect already yields an independent copy. Inflating that copy by the negative indents cannot touch the client rectangle itself. The only difference is one fewer read of the property, and a getter should return the same value each time. So the shrink-by-indents result stays identical, as the existing comment describes.

GetDocumentSize and GetDocumentRectangle cast each Units.PixelsToDocuments result to float before passing it to SizeF or RectangleF. Dropping the casts only compiles if that method already returns float, or a type that converts implicitly to float. It probably returns float, which makes the casts no-ops. If it turned out to return double, the build would fail rather than silently change behaviour, so the compiler settles that question for me. The height method assigns Viewer.GetEditorHeight's result plus the vertical indents and one to a local named result and then returns it. Returning the expression directly changes nothing, and the CustomHeight early return stays in front of it.

I am not changing the arithmetic: the width passed down still subtracts both horizontal indents and one, and MaxHeight and the 1f scale go through unchanged. Nothing outside these members needs to change. A test should pin the observable numbers. It should check that DocumentRect equals the client rectangle inflated by the negative indents, for example 100×50 with indents 4 and 0 giving 92×50. It should also check that the document size and rectangle match the pixel-to-document conversion of that rectangle, and that the computed height is unchanged both with and without a non-negative CustomHeight.